The remote-order export code is cluttered with casts that do nothing. In the method that builds the '#'-separated export record, every field value is cast to string even though it is already used as a string. Similar no-op casts sit on null arguments, zero literals and other values across the remote-order, logging and editor code. They make long, repetitive lines harder to read and review, and they hide the few casts that actually matter. Please remove these redundant casts. The produced export text, field order and logging behaviour must stay exactly the same.

The method builds its output by appending one trimmed field value after another, each followed by "#". A "#" placeholder comes first. Then come the client fields, vehicle and weighing fields, product fields, the in/out dates, times and weights, notes, project fields, and the price, discount and product-group fields. Every one of these appends casts this[...].FieldValueTrimmed to string before concatenating it. The same expression is also used without a cast: the code reads FieldValueTrimmed.Length on the second address lines to decide whether to join them. That tells me the property is probably already typed as a string, so the casts are pure noise.

These casts exist throughout the codebase, not only here. Logging calls pass (Department)null and (Order)null, a settings lookup passes (object)String.Empty, (Company)null and (User)null, and there are (decimal)0, (int)0 and (PersistentObject) and (ProjectType) casts on values that already have the right type. I am cleaning them up together so the style is consistent. In this file the cleanup only touches the string casts in the export builder.

I considered a bigger rewrite of the builder, with a StringBuilder or a loop over an ordered list of fields joined by '#'. The repetition practically invites it. I am not doing it. The record layout is positional, and it has quirks: NetWeight appears twice, once after MeasurementUnit and again after WeightOut, and two address pairs are merged into a single field. A table-driven rewrite would make it easy to reorder or drop a position by accident. Keeping each line and only deleting the cast leaves every position visibly where it was, and review stays trivial.

For behaviour, the thing to get right is that nothing changes. If FieldValueTrimmed is a string, removing the cast is a no-op. If it were object-typed, string concatenation with "+" would still convert it through ToString. That conversion matches the cast for any string value, so the text is the same either way. The address joins keep their exact form. ClientAddress1 is followed by "\r\n" plus ClientAddress2 only when the second line's trimmed length is greater than zero, otherwise by string.Empty. ClientProjectAddress1 and ClientProjectAddress2 work the same way. A null trimmed value would already have thrown on the .Length check before this cleanup, and that stays as it is.

In the other files, I need to check that each removed cast really was redundant rather than an overload selector. Passing a bare null to LogEventIntoDatabase or GetAppSetting can still compile when another overload accepts null in those positions and one of them is more specific, so the build itself does not confirm it. For the discount ternaries, dropping (decimal)0 relies on line.DiscountValue being decimal, so the literal 0 converts and ToString("00.00") and Convert.ToString still format a decimal. That probably holds, but I want to confirm the property type.

A test should pin down the exact export string for a populated remote order. It should check the leading "#", every field in its current order, NetWeight in both positions, and a "#" after each field. It should use one case where the second address lines are empty and another where they are not, to check that "\r\n" is inserted only in the second case. Comparing against output captured before the cleanup is the simplest way to prove the text is byte-for-byte unchanged.